The room test checks the server's kick only at the very end, after the game has finished and the player is back in the room. So it never shows whether a kicked player can sit down again and still play a full game. I want the test to kick the player early, right after they take a seat, and confirm their own room screen drops the seat. The player then takes the seat back and the score change, game and result screens run as before.

Right now the test joins as 7001 through the uid field and sure button, then waits for playerInfoDict to hold one entry. It then plays a one-kill game and returns to the room. Only then does it send "kick <roomId> 7001" to the server's standard input and check that the key "7001" is gone. Nothing after that point uses the room, so a kick that left the client unable to rejoin, or broke the later game, would go unnoticed. I'm moving the kick to just after the first seat. The test then types 7001 again, clicks sure, and waits for the count to return to 1. The rest of the scenario then runs on a seat that was taken twice.

Before sending the kick, I'll wait until the RoomForm shows "玩家7001" on the red item's Name_Text. That way the screen has drawn the seat, and the kick doesn't race the first update. Since only this player is in the room, checking that the count goes to 0 and back to 1 is at least as strict as checking the key. It also catches a stray leftover entry. The failure message for the kick wait keeps m_Server.Output, so a missing server reply can be read. A test should pin down three things: the seat drops on the player's own screen, the rejoin fills it again, and the later save, game and return to the "Arena" room still pass. Other tests gain similar waits for a form or button to be ready before the next click. This is probably the same kind of race.